On a room host with logic, the logic page shows one logic at a time. If a logic whose first condition is a date is shown, and then a logic whose first condition is a mode, the condition editor should show the second logic's mode and data, with nothing left over from the date. Nothing checks this today, so a mix-up could go unnoticed.

The logic page fills the `UserHotelLogic1` condition control through `showLogicCondition`, which takes a `HotelModule.HotelLogic`. The control probably keeps its own state, such as the selected mode in `cbMode` and its `arayData` buffer, from one call to the next. That is where a fault could hide. If the date-type logic's four bytes or its editor state were carried into the next logic, the mode logic would show the wrong mode or hold the wrong data. Nothing would look broken until that data is saved. I want a test that pins this order down rather than only testing a single logic on its own, because the single case cannot catch leftover state.

I follow the existing `OnRoomHost(63, 3524, …)` pattern and switch to "tabLogic". I build the two logics with a small factory that fills all five condition arrays, so nothing fails on a null array. The first logic has condition type 1 with date bytes 12, 15, 4, 20. The second has type 3 with data 3, 0, 0, 0. I call `showLogicCondition` on each in turn, then read the control through `Member`. The test should check two things: `cbMode.SelectedIndex` is 3, and `arayData` equals exactly the second logic's bytes, not the date bytes.